Several loops in the StoryGame text-focus code use a single-letter local named `l` for the word count. Next to `1` and `i`, as in `(float)i / l` or `i1 < l`, it is easy to misread. I want a clear, descriptive name for this count everywhere it appears, so the timing math and loops read plainly. Behaviour must stay exactly the same.

In three places the code stores a list count in a local called `l`. One is `mListWords.Count` in the parsing loop, where it also drives the play-time estimate `((float)i / l) * audioLengh*0.8f`. The other two are `mListAttribute.Count` in the two methods that rebuild `newText`. In the third method the loop index is `i1`, so `i1 < l` is almost unreadable, and the explanatory comment about word timing also refers to `i/l`. I'm renaming every one of these locals to `wordCount` and updating the comment to match.

This is a pure rename. Each declaration stays in its own scope, so the same name can't clash with anything across methods. I'm leaving `audioLengh` and `i1` alone to keep the change narrow, though they could be tidied later. The float cast on `i` must stay where it is so the division stays floating-point. No other files need touching. Any existing test should still show the same play times, for example the comment's case of 10 words over 5 s giving word 2 a start of 0.8 s, and the same `newText` output as before.